Across the application, code that checks the global application state with g.State() compares it against the bare number 1 to mean "up and running". Lower values probably mean startup, and higher ones mean shutting down. Nothing in those checks says what 1 stands for, so readers have to rely on scattered comments, and a mistyped number would go unnoticed. I want every such check to refer to the running state by a clear name while keeping exactly the same behaviour.

Today g.State() is compared against a literal 1 in many places. In this file that covers reshowing the active page through ShowPageForce, timing navigation in the page-show path, and deciding whether a refused page falls back to PAGE_Mixer. Other places gate toolbar updates, track activation, painting and audio device refresh. The comparisons mix ==, !=, <=, > and <. Comments in the code describe states above 1 as the application closing. A refusal falling back to the Mixer is described as happening only during startup, so the values are ordered: below 1 is probably startup, 1 is running, and above 1 is shutdown. The number carries all of that meaning without any name.

I'll introduce a named constant on g, GSTATE_Running, and put it everywhere the literal 1 is compared against g.State(). I'll have to check whether g already defines it or needs it added. It must equal 1 and be a compile-time value of the same integral type that State() returns, so every ordered comparison keeps its current result. I'm rejecting an enum because the ordered checks like g.State() <= 1 and g.State() > 1 would then need casts everywhere. A helper such as IsRunning() only covers equality and would hide the ordering the other checks rely on. A constant is the smallest change that works at every call site without altering any condition.

Many files change together, and I need to catch every literal-1 comparison, including the g.State()<1 check in SynthMgr. A leftover literal would still work but would defeat the purpose. Several comments still say "state 1", and they could be reworded later. Behaviour must stay identical, so a test should pin the constant to 1 and confirm that the page reshows only in the running state.